The example-program tests read the last log line as the second-to-last array element. That works only because the captured console output ends with a newline, which leaves an empty final entry. The tests should check the real last line ("INFO Plugin stopped.") directly. They should not break if trailing whitespace or newlines in the output change.

Right now Run captures console output into a StringWriter, runs Example.Program.Main, and splits the text on Environment.NewLine. Every WriteLine ends with a newline, so the split yields a trailing empty string. That is why both facts assert that lines[^2] equals "INFO Plugin stopped." The index quietly encodes a formatting detail rather than "the last thing logged". If the output ever ended with an extra blank line, or with none, the assertion would point at the wrong entry.

I'll trim trailing whitespace from the captured text before splitting. The array then ends with the real final line, and both assertions can use lines[^1]. I'm choosing TrimEnd over filtering out empty entries with split options, because blank lines in the middle of the output stay intact and the indices used with FindIndex/IndexOf keep their meaning. Trimming the end only touches trailing whitespace, so the prefix checks on "WARN", "INFO" and "ERROR" lines are unaffected.